Several spots in the startup and page-setup code cast objects to types they already have, for example casting a startup form manager to another interface just to read its Instrument. The help windows do the same with `(Form)this`. These redundant casts clutter the code and trip analyzer warnings. I want them gone, with identical runtime behaviour for instrument naming, page tagging, label fallbacks and F1 help.

Right now the name lookup and the page-building loop cast an IStartupFormManager to IFormManager before reading Instrument. Instrument is probably reachable directly on IStartupFormManager, likely inherited, so that cast adds nothing. The same goes for casting base2 to IInstrumentBase to read ProductName, and for `(Form)this` in the SetHelpID calls in the help windows. I'm removing the casts rather than adding suppressions, because the casts hide nothing useful. The risk is in how the compiler binds the calls once the casts are gone. If IStartupFormManager or the interface base2 is declared as also declares or hides Instrument or ProductName with `new`, dropping the cast could make the access ambiguous or bind to a different member, so I'll check those interface hierarchies.

For SetHelpID I need to confirm that no overload taking a more specific or different parameter type would now win. The `manager` conditional also needs a check. Without the object cast it needs a natural type, which means the type of sfm converts to sfm_v's or the reverse, or a language version with target-typed conditionals. A test should pin that each page is still tagged with the right form manager, that role-less labels still show the product name, and that F1 help is restored after a help window closes.